The prompt-wait loop in CallSiteCache can hang forever. It spins as long as the terminal keeps reaching the awaited state without ever showing the expected prompt. It should give up once 45 seconds have passed in total, and report that the prompt never appeared. Other problems with the terminal already end the loop that way, and this case should match them so the caller is never blocked for good.

Right now the loop calls WaitForState with a 45-second limit on each pass. If that wait fails, it sets the card-holder result from string 1533607008 and returns. If the state is reached but the prompt is not the expected one, it logs and goes round again. Nothing limits how many passes happen, so a terminal that keeps hitting the state with the wrong prompt keeps the caller stuck. The comment inside the loop even says so.

I'll take one overall deadline in UTC before the loop starts, set 45 seconds ahead. At the end of each unsuccessful pass, once the log line is written, I check it. When it has passed, I set the same card-holder string as the timeout path and return. A deadline is better than a pass counter, because each pass can last anywhere up to 45 seconds. Because the check sits at the end of the pass, a prompt that does match still wins, even right at the deadline. Total time can still run past 45 seconds by up to one pass. I'll also change the comment, and add `using System` for DateTime. A test should use a terminal that reaches the state repeatedly with the wrong prompt, then assert that the method returns that failure result instead of hanging.